The mesh-combining code in MeshOptimiser has some clumsy spots. The normal and tangent copy loops build the inverse-transpose matrix in two steps through a temporary copy, and the renderer check has a redundant extra pair of parentheses. The code should read plainly and behave exactly as it does now, since mesh combining is a core path.

In both the normals and tangents loops, MeshOptimiser assigns combine.transform to a local invTranspose and then overwrites it with invTranspose.inverse.transpose. Matrix4x4 is a value type, so the first copy buys nothing. Chaining combine.transform.inverse.transpose straight into the declaration gives the same matrix, the one that keeps normals perpendicular under non-uniform scale. I pass it to CopyNormal and CopyTangents with the same arrays and offset as before. In the child-mesh gathering loop, the condition checking curRenderer for null, curRenderer.enabled and instance.mesh for null is wrapped in a second set of parentheses that does nothing, so I strip the outer pair and leave the three checks and their order alone.

None of this changes behaviour, and I am deliberately not touching the math or the space the vertices end up in. This fits similar tidying elsewhere in the project, such as the Player speed literal and the TunnelManager null declarations. A regression test would combine meshes under a non-uniformly scaled, rotated parent and confirm the normals and tangents match the previous output.